The column handlers in the asset reconciliation table classes in Pelsaria.ProFI.Fibuabgl dispatch window actions by comparing e.ActionType with raw integers such as 16584, 8210, 8196 and 8204. Each one has a trailing comment naming the message it stands for. The numbers say nothing on their own, the comments can drift from the code, and a typo in a number would fail silently. The dispatch should name the messages it handles, the same way the rest of the module's handlers are being brought in line. Behaviour must not change.

Right now every column's WindowActions handler in this file compares e.ActionType with bare integers. The single-message handlers (csRowID, cnInventarRefID, cnUnterNr) test for 16584 only. The switch-based ones handle 8210 and 16584 (csInvNr, csName, cdAfABeginn), and csAfAMethode handles 8196, 8210 and 8204. The only thing tying each number to a meaning is a comment such as "VisWindowAction.OnPM_Sql". The code routes correctly as it stands. What's missing is that the meaning isn't carried by anything the compiler checks.

The fix is to replace each literal with the symbolic name the rest of the module uses. Framework messages take the Sys.SAM_* names: SAM_CaptionDoubleClick for 8210, SAM_AnyEdit for 8196, SAM_Validate for 8204. The application's own message 16584 takes Const.PM_Sql. The neighbouring files make the same substitution: Sys.SAM_CaptionDoubleClick replaces 8210, Const.PM_Sql replaces 16584, and Sys.SAM_Validate replaces 8204. So I follow that split, framework messages under Sys and application messages under Const, rather than inventing local constants in this class. I also don't keep the numbers alongside a name comment. Once the name is in the code, the trailing "VisWindowAction.On..." comments are redundant and go away.

The values have to line up exactly, because this change is meant to alter nothing at runtime. I still need to look at the definitions of Const.PM_Sql, Sys.SAM_CaptionDoubleClick, Sys.SAM_AnyEdit and Sys.SAM_Validate to confirm they hold 16584, 8210, 8196 and 8204. If any of them differs, a handler would quietly stop firing. There is also a compile-time concern: case labels in a C# switch must be constants. The other files already use these names as case labels in switches on e.ActionType, so that works for Sys.SAM_CaptionDoubleClick, Sys.SAM_Validate and Const.PM_Sql. Sys.SAM_AnyEdit probably works the same way, but I'll check that it is a const as well.

Edge cases are limited. Any action type not matched still falls through unhandled, as before. The ordering inside each switch stays as it is and doesn't matter, since the labels are distinct values. The handlers these branches call, such as csAfAMethode_OnSAM_Validate and the various _OnPM_Sql methods, aren't touched. The other files in this change apply the same treatment to their own literals, for example 16585 becoming Const.PM_Populate and 8198 becoming Sys.SAM_Click. I should also sweep this file for any remaining literal message numbers outside the hunks I've looked at.

There's no runtime behaviour change to test. What's worth pinning down is the mapping itself. A small test asserting that Const.PM_Sql equals 16584 and that Sys.SAM_CaptionDoubleClick, Sys.SAM_AnyEdit and Sys.SAM_Validate equal 8210, 8196 and 8204 would catch any mismatch between the old literals and the names. Beyond that, a dispatch test would help: send PM_Sql to a column such as csRowID, and caption double-click to csInvNr, then confirm the matching handler runs.